This file still imports two namespaces under the ERP interface area, `Interface.BaseRule` and `Interface.Product`. They are probably no longer needed and may no longer resolve. The file should build cleanly with only the imports it actually uses, so that ongoing cleanup of the interface layer doesn't leave it broken or cluttered.

Right now the file pulls in `RALDALIN.Client.Business.Sync.ERP.Interface.BaseRule` and `RALDALIN.Client.Business.Sync.ERP.Interface.Product` next to the plain `ERP.Interface` namespace. The surrounding interface code is being trimmed. `IWLZ` loses its base list and a long tail of stale imports, and sibling helpers switch to `global::`-qualified usings. So these two nested namespaces are probably either empty now or gone, and they would produce unresolved-namespace errors or dead-import noise. Qualifying them with `global::` or aliasing them would not help if nothing lives there. Dropping them is the direct fix.

The risk is a type in this file that silently resolved through one of those namespaces. I need to check every identifier still binds after the removal. `ImportProductResult` is already aliased explicitly to `Model.MethodResult`, so that product-related name stays pinned. The test is simply that the project compiles with no new missing-type errors and that import behaviour is unchanged.